On the horizontal compact mixes page, the master zone background colour sometimes ends up wrong when master mute changes. This happens when mute toggles quickly while an animation is still running, or when a non-animated update follows an animated one. Either way, the colour can stay stuck on an earlier animation's value instead of the current mute state. The background should always reflect the latest mute state.

The master mute visual takes the SolidColorBrush from MasterZoneGrid.Background. When animate is set, it builds a fresh Storyboard with a ColorAnimation and calls Begin. Nothing keeps a reference to that storyboard, so it is never stopped. An animation that finishes keeps holding its final value, and that held value overrides later writes to bgBrush.Color. So an instant update made after an animated one has no visible effect. A second animation started while the first is still running leaves two storyboards on the same brush. The displayed colour then depends on which one runs last, not on the current state.

I plan to keep the active storyboard in a field, _masterMuteStoryboard, and to stop and clear it at the start of each update, before branching on animate. When an animation completes, its handler writes muteColor directly to the brush, stops the storyboard so the colour stays after the hold is released, and clears the field only if it still points to that same storyboard. A later call may already have replaced it. A test should check that toggling mute mid-animation, or animated then instant, always ends on the latest colour.